In the landlord form (貸主情報) under Mono, typing a bank or branch code into its combo box sometimes leaves the branch name (支店名TextBox) stale. This happens when the code typed matches what the box showed before, for another landlord. Typing either code should always refresh the branch name.

Today 銀行コードComboBox_TextChanged looks up the bank and branch only on the bank box's TextChanged and on the branch box's Enter, TextChanged and SelectedIndexChanged. Under Mono, setting a box's text to the value it showed earlier, say for another landlord, raises no TextChanged. So the lookup never runs and 支店名TextBox keeps the old branch. I could try to force TextChanged or clear the text first. Handling KeyUp on both code boxes is simpler and matches what the user actually does, and the handler only looks up the boxes' Text and moves the binding sources to what it finds, so extra calls are harmless. I'll also update the summary comment to explain why KeyUp is handled.

The landlord test types the codes by writing into the combo box's private textbox_ctrl. That write alone probably won't trigger the lookup in the case that matters. So after each code is set, the test should raise OnKeyUp with a key before pumping. That way it drives the same path as a user's keystroke and checks that name.Text becomes 南駅前.